When I add a new gas or liquid while "Other Gas" or "Other Liquid" is already the chosen fluid type, the new fluid does not appear in the fluid list. It is not properly chosen, and its density is not computed. It should be listed, selected and calculated, just as it is when the type was different.

After the add-gas or add-liquid dialog returns OK, the handler sets cboFluidType.Text to "Other Gas" or "Other Liquid" and then puts the new name into cboFluid.Text. If the type was different, setting its text probably fires the type-change handling, which calls SetupIdealGas or SetupOtherLiquid and reloads the list from the database. If the type is already the same, nothing changes and the list is never reloaded. The new name then sits in cboFluid as plain text, without a matching item, and the density does not follow.

I'll reload the list only when the type already matches, before the name is set. I won't call the setup routine every time. When another type is active, the type change already loads the list. Calling it early would fill cboFluid with gases while a liquid type is still shown, which is the same mistake the delete handlers are being guarded against. The tool bar's add path needs the same reload after its dialogs. A test should add a liquid from the menu and a gas from the tool bar while each type is already chosen. It should then check that cboFluid holds the new name and that the liquid's nominal density matches what was entered.